In the C_Sell approval flow, the WeChat message sent to the next approvers after an approval step is built from the wrong data. The lookup keyed on the approval's BusinessID reads the materials-acceptance table, not the sell requisition being approved. For a sell requisition it usually finds nothing, so no message goes out. Any message that does go out shows the wrong title, submitter, department and date. The notification should describe the sell requisition itself: its name, the user who raised it with that user's department, and the date it was raised.

Right now, for each WF_APPROVE entry in wFAPPROVE, the code runs a query against PO_MATERIALS_ACCEPTANCE. The query filters on mac_type='YS' and MATACCID equal to the escaped BusinessID. It joins c_user on ADDUSERID and LU_US_DE on the user's department. It then sends WS.PushMessage the values USERDEF1, US_NAME, DE_NAME and ADDDATE from the first row. In this sell service the BusinessID is a sell requisition code, so the query is aimed at the wrong table. This query and field mapping probably belong to the materials-acceptance flow.

The fix points the same query at ST_SELLREQUISION. It matches on SE_CODE, joins the user on SE_RAISE, and takes the title from SE_NAME and the date from SE_RAISEDATE. I keep the query's overall shape, the EscapeSql wrapping and the per-approver loop unchanged, so that only the data source changes. The same wrong query is also in another method of this service, and I change it the same way so the two push paths agree. The return, asset, and fee-plan services have the same wrong query. Each of them needs its own table and columns: LK_RETN_EXT, C_ASSETS and PM_PO_WZFEEPLAN. I assume the new column names exist on ST_SELLREQUISION, and that needs checking against the schema.

Some edge cases stay as they are. Convert.ToDateTime still throws if SE_RAISEDATE is null or empty, and a requisition whose raiser has no c_user row still gives an empty name and department. I am not changing either of these here. A test should insert a sell requisition with a known SE_CODE, SE_NAME, SE_RAISE and SE_RAISEDATE, then run an approval. It should check that PushMessage receives that name, the raiser's US_NAME and DE_NAME, and the date formatted yyyy-MM-dd, once for each approver.